The summary comments on the Cheyne-Stokes and snore train sequence report parts say "in no part". That phrase is confusing and tells a reader nothing useful. The comments should simply state that each part is written from its plugin, so the documentation reads cleanly.

Right now the XML doc summaries on PeriodicBreathingSequenceReportPart and SnoreTrainSequenceReportPart contain "in no part; written from its plugin, …". The words "in no part" are probably a leftover note about where the class came from. They carry no meaning for someone reading the report parts. What matters is which plugin writes each part: PeriodicBreathingSequenceReportPartPlugin for the Cheyne-Stokes sequence, and SnoreTrainSequenceReportPartPlugin, beside it, for the snore train sequence. So I am dropping that phrase and leaving the rest of each sentence alone.

The same wording cleanup is happening elsewhere. The Cheyne-Stokes report part summary loses the same phrase. The RangeAccumulator header comment changes "Written for this build" to "Written from its callers" and drops the "004's" prefix. Other report parts in the namespace probably carry the same phrasing and still need a look. This only touches comments, so behaviour is unchanged and no test is needed.